The scale drivers send misleading states to the front end. When the scale stops answering, the till gets a generic communication error. When the same weight as the last saved one comes back, it gets "unstable", which says nothing about what the operator must do. The till should instead say plainly that the scale is not responding, or that the item has to be taken off first. The states must match across every scale driver.

In this driver, missed replies are counted in commErrors, and every 20th one raises WeightInfo.ScaleState.CommunicationError with an empty message. When netWeight equals lastSavedWeight, the driver raises UnStable and returns without updating lastWeight. That second case is misnamed. The reading is not really unstable: it is the same weight that was already saved, so the operator has to lift the item before a new weighing can happen. Reporting it as instability is the wrong cue. Likewise, CommunicationError does not say that the device itself is silent. I am emitting RemoveItem and ScaleNotResponding instead. I prefer that to filling the empty message string, because consumers switch on the state.

The other scale drivers raise these states at their own points: after more than 50 errors, on every 50th empty poll while polling, and on a status code or a reset failure. They need the same mapping so the front end behaves the same whatever the hardware. ScaleState has to define both names. Code that handles the old values probably needs a look too. The credit card drivers are being aligned with their own result names at the same time. A test should feed 20 missed replies and expect ScaleNotResponding on the 20th. It should also feed the saved weight again and expect RemoveItem, with lastWeight left unchanged.